The ProgrammingModelType enum contains two duplicate members, SimpleConditional and AdvancedConditionalProgramming. They sit beside the properly named programming-model members. Callers should use the proper members so that each programming model has a single name. The duplicates can then go without breaking the build.

For a contact closure input sensor connection, or a voice-command keypad button, the programming view sets the selected item's model to ProgrammingModelType.SimpleConditional. Elsewhere, the advanced-conditional flag is computed by comparing against AdvancedConditionalProgramming. Both members sit in a block of the enum whose numbers are not fixed from the start. SimpleConditional is 115 and AdvancedConditionalProgramming is 73. This probably duplicates the SimpleConditionalProgrammingModel and AdvancedConditionalProgramModel members. Once the duplicates are gone, every reference to them has to point at the canonical names.

In this file, the only use is the SetProgrammingModel call, which switches to SimpleConditionalProgrammingModel. The branch conditions and the dimmer/Grafik T slider branch stay as they are. I point callers at the canonical members rather than keeping the duplicates as aliases, so the enum has one name per model. Other places comparing or switching on the old members, as well as any persisted numeric values 73 or 115, still need a look. A test should check that choosing a voice-command button or a CCI connection yields SimpleConditionalProgrammingModel, and that the advanced flag is set only for AdvancedConditionalProgramModel.